Entries on Android that request the UppercaseCharacters keyboard option currently show a date-entry keyboard, so users cannot type letters at all. These fields should instead present a normal text keyboard that defaults to capital letters, matching what the option name promises.

Right now the effect looks up the XPlatformEffect attached to the element and, when its Type is CommonEnums.EntryKeyboardType.UppercaseCharacters, sets nativeControl.InputType to ClassDatetime combined with DatetimeVariationDate. That is simply the wrong input class: Android treats the field as a date input and brings up a numeric/date keyboard, so an "uppercase characters" entry becomes unusable for text. The comment even admits it sets a date type rather than a character-case flag.

The fix is to use ClassText together with TextFlagCapCharacters, which gives a text keyboard that capitalises every character. I'm keeping the same guard, so any other Type value, or no effect, still leaves the keyboard untouched, and the try/catch stays as is. I'll also update the comment so it describes the new behaviour. Note the cap flag is only a keyboard hint; some soft keyboards or pasted text may still yield lowercase, so if strict uppercase is needed that would be separate work. A test should check that the control's InputType is text with the cap-characters flag for this option and unchanged for others.